Folder.Size always reports 0 because nothing ever fills it in. Folder.IsRootFolder is true for any absolute path, such as "C:\a", and not only for a drive root. Scripts that compute disk usage or walk up the tree get wrong answers. Size should give the total bytes of the folder's files, including subfolders, and IsRootFolder should be true only for a root like "C:\".

The Size getter returns a size field that this class never assigns, so it always reads 0. I'll compute it on each get by summing FileInfo.Length over dirinfo.GetFiles("*", SearchOption.AllDirectories). Computing it in the getter instead of the constructor means it reflects the folder's current contents. The field is an int, so I cast each length and keep the existing type. A very large tree could overflow that, which is worth remembering. The constructor sets isrootfolder from Path.IsPathRooted(foldername), and that only tells whether the path is absolute. DirectoryInfo.Parent is null only for a root, so I'll use dirinfo.Parent == null.

Tests should check three things. A data folder holding two copies of the same file, one of them in a subfolder, reports twice that file's length. The drive root is still a root folder. WebHost.Root is not a root folder.